This view file no longer compiles against the rest of the game code, so the project cannot build and nothing can be run or tested. It needs to build again, and ending the match from this view must still give the win to the opponent.

The file imports Battleship.UI.Window and Battleship.UI.Environment. Those namespaces probably no longer exist now that the UI types are being flattened into Battleship.UI, so the two usings stop compilation. I will drop them and keep Battleship.UI, and I still need to check that nothing else in the file relies on them.

The end-game method builds an ActionEndGame with the opponent's playerId and the local player's playerId. It then calls game.ExecuteAction with the named arguments runStateChangeActions: true and refreshView: true. Elsewhere, ExecuteAction is called positionally as (action, triggerChainedActions, notifySelf), so the parameter names have probably changed and the named arguments no longer bind. I could rename the arguments to the new names, but passing them by position keeps this call working however the names settle. What matters is the order: the second argument runs chained actions and the third refreshes or notifies, and both stay true.

A test should confirm that the project builds. It should also confirm that this path still executes ActionEndGame with the opponent as winner and with both flags set.